When a logged-out visitor opens the admin settings pages, they are sent to AdminLogin.aspx, but the rest of the page still runs and its output is still produced behind the redirect. Processing should stop at the redirect so nothing else runs or renders for that request.

Right now Page_Load checks Session["Active"] and calls Response.Redirect("AdminLogin.aspx", false). The comment says false keeps the request running. So the response carries a redirect, but the rest of the page lifecycle still executes: later events, control handling and rendering. The sibling page does the same and then returns, which only leaves Page_Load. I'll pass true so the response ends there, in both pages. I prefer that to adding returns or calling CompleteRequest, because the redirect then really is the last thing the request does.

The catch is that Redirect with true ends the request by throwing ThreadAbortException, and both pages wrap Page_Load in a catch (Exception ex) that would treat it as an error. So I'll add a catch for System.Threading.ThreadAbortException ahead of the generic one that just rethrows it. The outdated comment about false needs trimming. A test should check that a logged-out request gets a redirect, produces no page content, and never reaches the generic error handler.